Several driving tests check scene helper components by building throwaway objects inside the test: a copy of the truck's turn, a billboard, a swinging sign. They also get the water-wheel lava crash by teleporting the truck. So they show that the helpers work alone, not that the real scenes use them or that a player can reach those outcomes. The tests should instead check the game as it is put together: intro effects, the vehicle-select turntable, HUD and camera helpers, fog, the flashing tutorial arrow, and the flip and water-wheel lava crashes reached by actual driving.

Today the test I'd rename J9 drives level 1 twice in a loop. The second pass calls `Put(32)` to drop the truck onto the water wheels before sending it back into the lava, so "Keep the bodywork out of lava!" is only reached by placing the truck by hand. Nothing in that test covers "You flipped the truck!" at all. J22 adds `CopyCat`, `Billboarder` and `Twister` to bare new GameObjects and asserts on them. That proves the components' maths but says nothing about whether the scenes wire them onto anything.

The scene builder now puts these helpers on real objects. `Flasher` goes on the intro's play button and `Twister` on a logo under the intro. A `FixRatio` backdrop sits under the GUI camera. The vehicle-select previews stand on a turntable driven by `MouseLook`. A sky carries `CopyCat` following the main camera, and `Foggy` is on the main camera. So the honest test looks them up by name and watches them behave.

At the intro I'll sample the play button's scale and the logo's z angle, run 30 frames, and expect both to have changed. The backdrop's y scale should equal 20 × Screen.width / Screen.height. After `Moo_VSelect.show()` I'll move the mouse 50 pixels right and expect the turntable's y angle to advance by 75 degrees. That is probably a sensitivity of 1.5, and I'll wrap it with % 360 so a start near 360 doesn't break the comparison. The menu test on preview parenting has to follow: previews now hang under the load spot's parent, not the menu itself.

In the level, the HUD text should read `TT.price(ScoreHandler.totalCash)`. The coin should sit at x = 270 degrees and at the world x of 5% of the screen width. The sky's forward should match the camera's within a degree, and the level sign should face the camera. Checked from test code, fog should be off, because `Foggy` should turn it on only while the camera renders. The hand-made copy/board/twist block goes away, since the scene objects now cover it.

For J9 I'll keep the level-1 reverse into lava as the plain "Avoid lava!" case. The other two outcomes get driven on level 2. Holding UpArrow from the start should carry the truck over the kicker's high jump and onto its roof, ending play with the flip reason. Then, after clearing keys and letting the failed screen settle, reloading and holding DownArrow should take the water wheels and then the lava. Both runs wait with `Until(() => !LevelManager.playing)` rather than a fixed frame count, since the exact crash frame depends on the physics. I must clear `Input.keys` after each run so the held key doesn't leak into the next load.

In the tutorial test, once the "Buy upgrades with coins!" hint shows and the arrow is flagged as flashing, I'll sample the arrow's `GUITexture.enabled` over 20 single frames while time eases to a stop. I'll expect exactly two distinct values, so the arrow really blinks instead of staying lit or dark. Twenty frames is a guess at a window that spans at least one toggle; if the flash period is longer, the count needs widening. The pieces these tests must pin down are the angle wrap, the screen-ratio fit, fog being off outside rendering, and real toggling.